The convert-position screen sends its request using the symbol, position and product as they are when the background task runs, not as they were at submit. If the user changes the screen in the meantime, the conversion can go to the wrong position or product. It should use the values shown when Submit was pressed.

SubmitAction in this modify screen reads the quantity in lots up front. It then starts a Task.Run that reads Symbol.ConnectionId, Position and Product from the view model inside the lambda. Those are properties read later on a worker thread. If the selection or product changes, or the position is cleared, before the task starts, the ConvertPositionRequestParameters can mix values from two states. A null Symbol would throw inside the task. The close-position base class has the same issue with Position, so I am fixing it there too.

The fix is to copy Symbol, Position and Product into locals next to the quantity read, before Task.Run, and use only the locals in the lambda. I am not moving the send onto the UI thread, because the comment says it runs on a worker so the custom request does not block the UI. I am adding no null check here. That would change behaviour, and whether one is wanted probably needs a separate look. A test should change Position, Product and Symbol right after submit and check that the sent request carries the values from submit time.